Several test classes that run against the local test database each carry their own private copies of the same raw-SQL helpers. These helpers execute a statement, read rows, and parse a number in the invariant culture. They are identical from class to class, and each class also repeats the pattern of turning the first column of a query into a list of ids. Maintaining these copies is tedious, and they can drift apart. The helpers should be shared once across the test project, so each test class only states its SQL.

Right now this test class defines private static Exec, Rows and D helpers. Exec and Rows each open an IStatelessSession from FactoryDao.Instance().GetJobbaseinfoService().GetCurrentSession(). They bind positional parameters in a loop, then either call ExecuteUpdate or flatten List() into object arrays. D wraps Convert.ToDouble with CultureInfo.InvariantCulture. KnownIds selects LBP_ID and maps each row's first column through Convert.ToInt32. The sibling test classes have the same bodies, so the same code exists in several places.

I'll move these into one internal static class in the test namespace and bring it in with a static using. That way the existing call sites, such as Exec(sql) in the seeding loop and D(...), keep compiling without a class prefix. An instance base class is the other option the code suggests. It would force an inheritance relationship on xunit test classes, and one of them already uses instance methods (its KnownIds is not static). A static using is lighter. I'll also put the session-and-parameter setup into a single private Query method so Exec and Rows share it. I'll add an Ids helper for the first-column-to-int pattern and point KnownIds at it. Behaviour must stay identical: same parameter binding order, same wrapping of scalar rows into a one-element array, same invariant-culture parsing.

With the helpers gone, this file no longer needs System.Globalization, GalviRio.NDBHelper.Service or NHibernate. Before dropping those usings, I need to check that nothing else in the file still refers to ISQLQuery or IStatelessSession. One sibling still opens sessions directly and keeps NHibernate. Every other class that had copies needs the same cleanup. There's nothing new to test beyond the existing tests still passing against the started database, including KnownIds returning the same ids.